When building the export archive fails partway through, because construitArchive or verifieArchive throws, OArchive is never reset. The files added in that run then carry over into the next run, which reuses the same object. Separately, reading the FINESS line from the file leaves the file open if parsing it fails. Cleanup should happen whether or not these steps succeed.

Today razArchive is called right after verifieArchive, inside the try block. If construitArchive or verifieArchive throws, control jumps to the catch, razArchive never runs, and OArchive keeps the files from the failed run. The next run reuses the same object, so it would add its files on top of the stale ones. The finally block already does the other per-run cleanup, such as nulling sStrSeeker, sPathIn and sPathOut, so I move the razArchive call there and update the comment. One thing still needs a look: razArchive could be reached even when OArchive is in a half-built state, or from an exception thrown before anything was added. Clearing an archive that is empty or partial should probably be harmless, but I need to confirm that razArchive itself cannot throw in those states, because a throw from finally would hide the original exception.

In the FINESS reader, FichierE.Close() runs only after the first line has been parsed into sFinessGeo, sFinessEJ and sFiness. Any exception during that parsing leaks the StreamReader and keeps the file locked. Only the first line is needed, so I close the reader immediately after ReadLine. A using block would also work, but closing early is the smallest change. Tests should check that OArchive is empty after a run where verification throws, and that the input file can be deleted after a malformed first line.